Some texts the app shows have no translation keys yet: the copyright notice, the maximum tube voltage label, the "select definition" prompt and the heading for unpinned tools. The code or layouts cannot ask the translation lookup for them, so they stay hard-coded or missing. Add these keys so the strings resolve through the embedded translation table like every other UI text.

Today TranslationEnumKey ends at OptimalMagnificationGeometricDefinition = 126. TranslationKeys maps a key to its name with _enumValuesToStrings, an array indexed by the enum value. FromEnumKey just indexes into that array, so entry n must be the name of the key whose value is n. Anything outside 0 to 126 throws IndexOutOfRangeException. I need four new keys: CopyrightNotice, MaximumTubeVoltage, SelectDefinition and UnpinnedTools. I'm appending them as 127 to 130 rather than placing them alphabetically or by feature. Inserting them in the middle would shift every later value and break the positional mapping. Each one also goes at the end of the array, in the same order. The doc comments have to follow: the last entry becomes "UnpinnedTools", the count becomes 131, and the valid range becomes 0 to 130.

Each name must also match the key column of the embedded translation table, so those rows have to exist there too, probably in a separate resource that I still need to check. A test should go through every enum value and check two things. First, FromEnumKey(key) must equal key.ToString(), which catches any ordering mistake. Second, the provider must return non-blank text for each key. The test should also confirm that keys named in XAML MarkupAppString and LocalizedEnumMember attributes resolve.